Switching to a new plot number rebuilds the rows in the species, seed, stocking and sprouting panels. The old row controls are only detached from their panels, never released, so handles and memory pile up the longer the form is used. Each rebuild should free the old controls.

Today the rebuild empties speciesPnl, seedPnl, stockingPnl and sproutingPnl with Controls.Clear(). Clear only detaches the labels and NumericUpDowns from the panel. It does not dispose them, so their window handles stay alive until finalization, and each new plot number leaves another set behind. The fix is to dispose each child. Disposing a control also removes it from its parent's collection, so I repeatedly dispose Controls[0] until Count is zero, for each of the four panels in one loop. I avoid a foreach over Controls, because disposing a control changes the collection while it is being enumerated.

An empty panel simply skips the loop. Any handlers attached to the old rows go away with them, which is fine, since the rows are rebuilt right after. Other dialogs still need a look for the same habit of leaving controls or dialogs undisposed. A test should switch plot numbers several times, then check that each panel holds only the new rows and that the old controls report IsDisposed.